BOOK_CLIENT_REWARD_DATA_BYTE carries its own private copies of the helpers that read and write fixed-length Big5 text fields. REWARD_DATA_BYTE has the same helpers, with the same bodies and doc comments. Two copies of this encoding logic can drift apart, and then the two reward records would read or write item names differently. I want one implementation of the field text read/write that both reward record classes use, with no change to what bytes end up in either record.

Today BOOK_CLIENT_REWARD_DATA_BYTE has a private GetText and SetText that work on its own _bytes. GetText copies iLength bytes from the offset and hands them to SAPI.Bytes2String, which per the doc comment yields the text up to the first zero byte. SetText returns on null, otherwise converts with SAPI.String2Bytes and copies at most iLength bytes into the field. REWARD_DATA_BYTE has the same two methods word for word. The only thing tying them to an instance is the _bytes field.

So the simplest single home is REWARD_DATA_BYTE. I'll turn its pair into internal static methods that take the byte array as a parameter. REWARD_DATA_BYTE's own calls for EndTime, ItemName and acRewardMsg then pass _bytes, and the book record calls REWARD_DATA_BYTE.GetText and REWARD_DATA_BYTE.SetText with its _bytes for acItemName. Then I delete the private copies. A separate shared utility class would also work, but these helpers exist only for these record layouts, so making them static where they already live is enough for now. I'll update the doc comment to say the book record reads it too. Internal keeps them off the public surface.

Behaviour has to stay the same. Null still leaves the field as is, which is empty only if the caller cleared it first. Long strings are still cut to the field length, and reads still stop at the first zero byte. A test should round-trip an item name through each record type. It should cover a name exactly at ITEM_NAME_LENGTH, a longer one that gets cut, and null, and compare the bytes with what came out before the change.